The purchase-receipt report that lists item lines, together with purchase returns, gives no currency information. For a receipt bought in a foreign currency, users cannot see the currency's name, the unit price in that currency, or the line total in that currency next to the local figures. Each line should carry all three, and purchase-return lines should show them as empty or zero. None of the receipt reports has a test that checks what it returns, including the other-cost, VAT, VAT-credit and by-item summaries. Regressions in these totals go unnoticed until someone reads a wrong figure.

The item-line report query joins tblReceiptStock to FinalStatus (inner), to tblReceiptStockItem and to the item view. It returns quantities, QFPrice, other cost, VAT, discount, serials and KalaLabel, but it never reads the receipt's GCurrencyTypeID or the line's CurrencyPrice. It then UNIONs a second SELECT over tblOrderStock and tblOrderStockItems for purchase returns. That half negates VAT, secondary quantity and discount, and fills the receipt-only columns with constants. Because it is a UNION, both halves must keep exactly the same column count and order.

I want three new columns at the end of the receipt half. The first is the currency type name. I will read it with a scalar subquery on CurrencyType, wrapped in ISNULL(..., N''), and not with a join. An inner join would drop receipts that have no currency, and the report must still list them. The other two are Rsi.CurrencyPrice and CurrencyPrice * Quantityv1 as the foreign-currency line total. The return half gets N'', 0, 0 in the same positions. Returns carry no currency here, so empty and zero are the honest values, and the UNION stays aligned. I still need to check that the model and reader behind this report read the three new columns by name. Any other query feeding the same model needs a look too.

There are no tests for any of this, so I will add a single integration test that builds its own small world. It needs a fresh year, a warehouse with a user assigned to it, and an item group linked to that user. It needs two items (Bolt and Nut), a supplier subdetail, a moin account and an other-cost type. FinalStatus is a shared list that the reports inner-join, so I cannot rely on an existing code. I will insert one with a random code from 100 to 255 that is not already taken, and stamp both receipts with it. Receipt 000001 gets a Bolt line with quantity 2, price 100, discount 5, VAT 10 and other cost 3, plus a plain Nut line. Receipt 000002 gets a Bolt line with quantity 3, price 100 and VAT 20. The receipts also get three other-cost rows: freight 30 with VAT 3 and loading 20 on the first receipt, and freight 10 with VAT 1 on the second.

The assertions cover each report. The other-cost report is checked per receipt, and again filtered by supplier and by Nut. Other costs summed by description should give freight 40 and loading 20 under "Transport". The per-item and per-line "tafkik" reports should show the allocated 3 of other cost and the 200/50/300 line totals. The VAT reports should give receipt VATs of 1 and 3, a VAT total of 4, line VATs of 0, 10 and 20, and a Bolt VAT total of 30. The VAT credit report should return its exact ordered rows, including 245 for the first receipt's items after the discount, and a count of 5 when its flag is true.

For the line report I assert the three item rows by price. I then add a purchase return directly in tblOrderStock and tblOrderStockItems with OrderKindCode 2 and the same status. With returns included, that row's QFPrice must be -100. The buy listing should show -100, 200 and 300 for Bolt. The by-item selection, which does not use the return tables, should show only 200 and 300. Last purchase prices should be 100 for Bolt and 50 for Nut. The by-item summary should total Bolt to 5 units, 500, VAT 30 and discount 5. The by-customer variant should name the supplier on every row.

The edge cases I care most about are a receipt with no currency still appearing, the return rows lining up with the UNION, and the test's random status code never clashing with a real one. The fixed date range 1403/03/01 to 1403/03/31 holds every document. A fresh year keeps rows from other tests out of the totals.